Only the five-joker tutorial table has an end-to-end test. The double-landlord tutorial (mode "bomb_shuangdizhu") is never played in the test host: nobody checks that its table opens, that it pauses at each guide step for the player, or that it ends with the settlement and the server's reward. It should be covered the same way. The player views the base cards, grabs twice, super-doubles, draws the lead, then plays a plane, four kings and the jokers. Both tutorials should also leave through the settlement's return button, so that exit is exercised too.

The five-joker test does everything inline. It signs in, asks the GuideMgr for the new-player guide, and waits until "combo_bomb_joker" is reported unfinished. It sets the GuideManager's playSpeed to 4, starts the guide table from its JSON, and waits for GuideUITableWuWangZha. Three local functions close over the table, the tip text and the last shown tip: Step waits for a new tip containing the expected words, Press invokes a button by path, and Swipe sends pointer events across a range of hand cards. The test ends by waiting for the settlement window and the reward popup, then checks the reward count against CardGameServer.GuideRewardChips.

A second tutorial needs the same start, the same step waits and the same ending, only with a different mode name, table view and settlement view. Copying the local functions into a second test would duplicate all of that. I'll move them into a small nested class with a generic Start<T> for the table view and a generic Finish<TSettlement> for the settlement. Step takes the button to press, or null when the guide moves on without input. Play combines waiting for the tip, the swipe, the "请点击出牌" step and the play button, because every play in both tutorials follows that pattern. Only the play operation's panel differs between PlayCardCanNotPassOp and PlayCardCanPassOp.

The `tip.text != shown` check matters more in the double-landlord sequence. The two grab steps press the same GrabDizhuOp button, and "请点击出牌" recurs after every play. Requiring a new tip each time keeps the test from matching a stale tip and pressing too early. The "随机" step presses the table's GuideClick. The step after it, "拿到了首出权", goes on by itself, so its button is null: the test only waits for the tip. The card ranges for the plays (10–19, 6–9, 0–1) come from the guide's script. If they are wrong, the next tip will not appear and the wait will fail with the expected text and the actual tip, which is the useful message.

Finish will also press the settlement's "ContentRoot/return" button after the reward checks. This is new for the five-joker test too. It exercises the way out of the tutorial, which probably also closes the guide, and it doesn't weaken the existing assertions because they run first.

The test cannot pass on the test code alone. The host has to register a "GuideUITableJD_DL" prefab with a DLJDTableFxCtrl whose table references are cleared, the same way the five-joker tables clear WuWangZhaTableFxCtrl's. It needs six base-card slots instead of three, since that table shows base cards for each landlord. It also needs the guide speed dropdown for any table whose name starts with "Guide". The guide event ids CLOSE_GUIDE_EVENT and SELECT_GUIDE_CARDS also need a look: they probably have to match the ids the guide code actually sends and listens for. The double-landlord settlement view, GuideUIJiesuanDLJD, needs to open in the host as well.

The new test should pin down several things: the table opens for "bomb_shuangdizhu"; each tip appears in order and waits for its input; the self-advancing step needs no press; the three plays go through; the settlement and reward popup appear; the reward equals GuideRewardChips; and the return button can be pressed. The five-joker test should behave exactly as before, apart from the added return press.